Two loops in this game popup copy the in-app purchase list into a local array variable only to iterate over it, which adds clutter and makes the loops harder to read. They should iterate the list directly, with behaviour unchanged.

Right now, in MakeBuyList and in the purchase-result handling, each loop assigns inapp_list or inapp_list_ to a local ModelInAppPurchase_Data.Data[] named array and then runs foreach over that local. The local does nothing. It copies a reference, not the elements, and foreach over an array already reads the reference once before it starts. I'll have the loops go over the field or parameter directly. The bodies that use data.id_, the kSelf/foundSelf checks and slotIndex stay the same.

Changing to a for loop is another option, but it brings in index handling the bodies don't need, so foreach stays. The one edge case is reassignment during iteration: if the field were reassigned inside the loop, foreach would still walk the original array in both versions. A null list would throw in both versions as well. Nothing else depends on the local name array in these scopes, so nothing else has to change. Probably the only check needed is that the popup still builds the same buy list and slot assignments as before.